The TreeSet class in the internal util namespace is hard to read. Several of its locals and fields have names that say nothing about their purpose. The value stored against every key in the backing map is called value_ren. The flag in addAll is res. The equals comparison uses it1/it2 and obj1/obj2, and the Set fallback uses a bare i. The headSet parameter is misspelled toEelemnt, and its XML doc tag carries the same typo, so the generated documentation is wrong too. I want these renamed to descriptive, correctly spelled names. Behaviour must not change.

TreeSet wraps a treeMap and stores each element as a key. Every key is paired with a single static readonly int that is never assigned, so it always holds 0. The doc comment already says only the keys carry meaning. The name value_ren hides that purpose, which is why I'm calling it placeholderValue. The field is used in add, where it is passed to treeMap.put. I'll search the rest of the class for any other use before renaming.

In addAll, the loop calls add for each element of the incoming collection and sets a flag whenever add returns true. That flag then becomes the result. Calling it modified matches the comment above it, which says the result is true if at least one element was new. The logic stays exactly as it is.

equals is where the current names do the most harm. When obj is a SortedSet, it1 iterates the other set and it2 iterates this one. Then obj1 comes from it1 and obj2 from it2, and the comparisons are written with obj2 first: compareTo(obj1) on obj2, and comparator.compare(obj2, obj1). The argument order matters, because a comparator that is not symmetric could give different answers if the operands were swapped. So the rename has to keep this set's element on the left. I'm using otherIterator/ownIterator and otherElement/ownElement, so the call reads as ownElement compared with otherElement. That keeps the order and makes it visible.

I'm leaving everything else in that block alone: the comparator == null check followed by a separate comparator != null check, and the Comparable cast that throws for non-comparable elements. This is a rename only. The fallback for a plain Set iterates the other set with i and checks contains. Calling that iterator otherElements is enough. The isEqual accumulation logic stays as it is.

headSet just throws UnsupportedOperationException, so renaming toEelemnt to toElement has no effect at runtime. The param tag must change at the same time, though, or the XML documentation will warn about a mismatch. The remarks above it also contain "soretd", but I'm not touching prose wording in this pass. In C#, parameter names are part of the public surface when callers use named arguments, so I'll search the project for any call of the form headSet(toEelemnt: ...). Most likely there are none. The other renames are private or local, so nothing outside the class needs to change.

For tests, I'd pin the existing behaviour. Adding a duplicate returns false. addAll returns true only when something new was added, and returns false for a collection that is all duplicates. equals returns true for two sorted sets with the same ordered elements under a shared comparator, and false when they differ. headSet still throws UnsupportedOperationException.